When the PCan detect skip list has a range that runs up to FF, detection never finishes. It keeps stepping the address instead of stopping. A skip range ending at FF should simply end the detect after the last address below the range, so that DetectFinished fires.

The skip logic works on the byte at bits 8–15 of newPCanAddr. Once that byte reaches GetFirstToSkip(), the while loop adds 0x0100 for as long as the byte is <= GetLastToSkip(). If the last address to skip is 0xFF, that test can never fail. Stepping past FF carries into the upper 16 bits, and the byte reads 0x00 again, which is still <= 0xFF. So the loop walks off the local address's upper 16 bits, which makes up the bus/segment, and keeps going. I bound the loop by also requiring that (newPCanAddr & 0xFFFF0000) still matches m_RFIDReader.ConnectionSettings.LocalPCanAddr & 0xFFFF0000. That stops it right after the carry. I could instead special-case 0xFF or widen the comparison, but checking the upper part handles any range that reaches the top, and it doesn't rely on byte arithmetic.

The code that runs after the skip probably already ends the detect when the address leaves the local range, but I still need to confirm that. A test should put 0x03–0xFF in the skip list, call Initialize, and wait for DetectFinished. It should then assert that 0x01100200 is the only distinct destination the bridge received.